The client engine's method for listing the account's own projects is named as though it only returns browser projects. It actually returns every project this account owns on the coordinator, from every device. That misleads callers such as catch-up, hub handling and the sharing window. It should carry a name that says what it returns.

Today `OwnedBrowserProjectsAsync` wraps a GET to "/api/projects/mine". Its own summary says it returns this account's projects as the coordinator has them, from every device. Yet `CatchUpAsync` and the hub `ProjectsChanged` handler call it to absorb settings for local copies, and `SharingWindow` calls it to fill its project list. Only `BrowserLinksPanel` narrows the result by browser link, filtering with `HasBrowserLink`. The "Browser" in the name is wrong for most uses and suggests a filter that isn't there. I'm renaming it to `OwnedProjectsAsync` rather than adding a second method next to it, so there aren't two names for one endpoint.

Every caller has to follow the rename: the browser links panel, catch-up, the hub handler, the sharing window and these tests. Other callers probably exist and still need a search. Behaviour doesn't change. While in `SharingWindow` I'm also replacing the bare `0` in the permission expressions with `SharePermission.None`. The tests should still pin that deleting projects leaves the owned list empty. They should also pin that a project published from a restored session shows up in the owned list with its name, `Audience` and `RequiresPassword` intact.